The solver has a field named knownParameters that does not hold what its name says. It holds every parameter that appears in the solution expressions, known or unknown. A comment has to warn readers about this. The misleading name makes the code that builds the tracked unknowns and Variables, and the calls that restore expressions, harder to read and easy to get wrong. Please give the field a name that matches its contents, so the warning comment is no longer needed. Solver behaviour must not change. Other mismatched names in the project are being cleaned up in the same way.

In NewSolution, the field knownParameters is filled with the parameters of every solution expression and then made distinct. Nothing filters it by IsKnown. Variables is then built from it by keeping only the parameters where IsKnown is false. The Parameters dictionary tracks the unknowns from it concatenated with the restore parameters, made distinct, and filtered the same way. The same list is passed to ExpressionHelper.RestoreExpressions in two places: in the store path before the values are read, and again after Solve. So the name says "known" while the contents are "all". A comment beginning "Despite the name" exists only to cover that gap.

The fix is a rename and nothing more. solutionParameters describes exactly what the list is: the parameters of the solution expressions. I considered making the name true instead, by filtering the list to known parameters. That would break things. Variables and the unknown tracking both need the unknowns from this list, and RestoreExpressions receives the full set today. What it does with that set still needs a look before anyone thinks about narrowing it. The name is what's wrong, not the data.

Every reference has to move together: the field declaration, the building of the list in NewSolution, the foreach that adds to Parameters, the Variables assignment, and both RestoreExpressions calls. The field looks private to this class, but I should search the project to be sure nothing else uses it. The comment at the construction site is kept and reworded, since the point that Variables holds only the unknowns is still useful. The other comments stay as they are.

Behaviour should be identical, so no new tests are strictly needed. Any existing solver test should still confirm a few things: Variables holds only the unknown parameters of the solution expressions; Parameters contains solutionError plus each unknown exactly once, including unknowns that appear only in restore expressions, with no duplicate key exception; and row 0 is seeded with placeholder error 0.